The AbnormalAlert and RuleAlertGroup member names are moving to PascalCase, and this delta-check list still refers to the old repeat alert names REPEAT and LEFT_REPEATRUN, so it needs updating. Each selected alert should simply find its own existing model.

Right now, when the loop over tlist picks an alert, it finds the matching model in curList. The two repeat alerts, REPEAT and LEFT_REPEATRUN, get special treatment: picking either one reuses a model stored under either value, and that model keeps its own Alert. This is the only place in the method that names those two members. Other files map the two clump values onto PltClump, which leaves their "either" checks comparing PltClump with itself. The repeat pair probably maps onto one name in the same way, so the shared branch has nothing left to tell apart.

I'm dropping the branch rather than rewriting it with new names. A plain Find on t.Alert == item gives the same result once the pair is one value. If the pair does stay as two values, picking one no longer reuses a model saved under the other, and a second entry gets created. I'll check that against the enum. A test should confirm that picking the repeat alert reuses its existing model, and that a missing model still takes the null path.